The company screen decides who may see all companies, switch into edit mode, add, delete and save companies with its own "show all companies" permission. The reworked user screens (online users, user selection) gate "see everyone" on the show-all-users permission instead, so the two screens can disagree about the same person. The company screen should follow the show-all-users permission everywhere it now checks the company one. Users who may see all users then also manage all companies, and nobody keeps company-wide rights without it.

Today the company presenter asks `_applicationContextProvider.User.HasPermission(GlobalPermissionFunction.CompanyShowAll)` in several places. It backs `UserIsAllowedToSeeAllCompanies`. It is one side of `userIsAllowedToEditCompanies`, which drives the edit-mode ribbon button and the employees tab. It gates the add-company and delete-company buttons together with `EditMode`. It sets `AllowSwitchEditMode` on the detail parameter for a new company. It is the guard at the top of `Save`, which returns true without saving when the permission is missing or `_isDeleting` is set. The new online-users presenter enables its "show all users" button on `GlobalPermissionFunction.ShowAllUsers`, so the company screen is the odd one out.

My plan is a straight swap of the enum value at every one of these call sites. I want to keep the surrounding logic as it is. `specialUserCanEditCompanies` still lets a user edit when `UserCompanyId` matches the selected company's id. Add still needs `EditMode`. Delete still needs `EditMode` and a non-null `View.SelectedCompany`. I could wrap the check in one private helper so the permission lives in a single place. That is tempting given six repetitions, but it would change the shape of the class beyond what's needed. Keeping `UserIsAllowedToSeeAllCompanies` as the only named accessor is enough. I also bring in the `Lanvolia.WcfClient.Presenter.Common` namespace, which the new presenters use for `SessionPresenter`. This class probably needs something from it as well, and I should check the class declaration and base calls for that.

Whatever still references `CompanyShowAll` elsewhere needs a look: other presenters, the views, and probably the role and permission setup on the service side. Otherwise users who only hold the old permission silently lose company rights. Whether the old enum member stays defined at all is something I still have to confirm. The early return in `Save` deserves attention. A user without the permission gets `true` and nothing is stored, so after the swap that silent no-op applies to anyone lacking show-all-users.

Tests should pin down a few cases. A user with show-all-users sees all companies. In edit mode that user gets enabled add and delete buttons, and delete stays disabled when no company is selected. A user without it but with a matching `UserCompanyId` can still enter edit mode and reach the employees tab for their own company, yet cannot add, delete or switch edit mode on a new company's detail. For that user, `Save` returns true without calling the company service.